The Ingenico transaction-start commands for sale and refund hard-code the transaction-type field as the bare literals 0 and 1. Nothing in the code says which number means which type, so the field should be tied to the named transaction types instead.

Two generator methods build the TransactionStart command the same way. Field 0 carries MessageNumberTag, and fields 1 and 2 both carry the amount formatted "F2" with the invariant culture. Field 3 is the transaction type. The refund builder writes 1.ToString() there and the sale builder writes 0.ToString(). Those numbers only make sense if you already know the terminal protocol, and if the type codes ever change, nothing in the code points at these spots. I plan to cast TransactionTypeEnum.Refund and TransactionTypeEnum.Sale to int and call ToString on the result. A named constant local to this file would hide the magic numbers too, but using the enum keeps a single source of truth for the type codes.

The one risk is the enum's numeric values. The output only stays byte-identical if Sale is 0 and Refund is 1. I still need to check the declaration of TransactionTypeEnum, and whether it has explicit values or a non-int underlying type. A test should pin down the exact bytes each builder produces for a fixed amount and message number, with field 3 being "1" for refund and "0" for sale.